In the UI test helper that dismisses modal windows, the comment about file dialogs sits above the message-capture code instead of the button-clicking code it describes. Readers may misread what each block does, so the comment should sit next to the logic it explains.

The routine finds the first visible modal form. It reads Mono's private msgbox_text field through reflection, or falls back to the form's Text as the caption, and records that in Modals. Then, if the form's AcceptButton is a Button, it calls PerformClick on it, and otherwise it takes another path. The comment "A file dialog takes its file name only through its own Open button" currently sits right after the msgbox_text comment, above the reflection lookup. That reads as if it explains how the message is captured. It actually explains why the code clicks the accept button instead of closing the form some other way.

I am moving that one comment line so it sits directly above the AcceptButton check. No behaviour changes: the lookup, the recording into Modals and the click branch stay exactly as they are. Nothing else needs to change, and no test is affected, because this only makes the comment placement accurate.